In the general's potion panel, a potion the player doesn't have in the bag is bought with gold ingots the moment they press Use. No price is shown and nothing asks first. Players spend ingots without knowing the cost or agreeing to it. Each potion slot should show its ingot price. Using a potion that is not in the bag should first ask for confirmation, naming the potion and its price, and buy it only if the player accepts.

Today the use handler in GeneralPotionPanel handles the "not in bag" case directly. It reads PotionPrices[selectIndex] (or 0 if out of range), shows GUIRadarScan, and calls NetSender.RequestDiamondUseItem straight away. The slot refresh loop only fills in the count text from ItemDataManager. So the price is never visible, and the purchase starts with no confirmation.

For the slots, I'll look up a child named "Price" under each Potions[i]. If it exists and i is within PotionPrices, I set its SpriteText to the price. I keep the existing count lookup as is. For the purchase, I'll use the existing dialog flow, MGUIManager.CreateGUIDialog with EDialogType.USE_GOLD_POTION and an OK/Cancel style, rather than building a new popup. I pass it the item name from ItemConfig (empty if the lookup fails), the price, and the player's current GoldIngot. The radar scan and the network request move into the OK callback. selectIndex is copied into a local first, so the callback uses the potion chosen when Use was pressed, not whatever is selected when the player clicks OK. The case where the potion is in the bag should behave as before.

The test should open the potion panel from the port and check that the slots show their prices. It should select a potion with none in the bag and press Use. Then it checks that the dialog names the potion and contains its price. It should also check that no GENERAL_USE_PHARMACY_REQ goes out while the dialog is open. Only after tapping OK should that request be sent, with the connection still up.